The runtime's System unit helpers now live under the Elrevia.Delphi.Units.System namespace, not the older Elrevia.Delphi.System.Unit path. The design-editor code still references the old location for several calls. These are the class-reference lookup, the current-exception slot set inside catch blocks, and the resource-string loader. Because of this, the editors no longer line up with the rest of the project, which is moving to the new layout at the same time. These call sites should resolve against the current runtime location, and the editors should behave exactly as before.

The property editor code in this file calls into the runtime's System unit at several points. In the ancestor-lookup branch, it gets a child's class reference through `__nef0726f7190bd53527b35cfc` and hands the class name to `Designer.FindRootAncestor`. In `IsDefaultObject`, the same helper supplies the class info that `GetTypeData(...).PropCount()` and `GetPropInfos` read. Several catch blocks write the caught exception into the static slot `__n27183e02080b4dd4d85181a9` and clear it to null afterwards. One of them, for `EPropWriteOnly`, also fetches the `sNotAvailable` resource string through `__n1ed976cf218efd4876055e6d`. All of these go through `Elrevia.Delphi.System.Unit`.

The runtime side now exposes these members from `Elrevia.Delphi.Units.System`, and the other files changing alongside already use that form. For example, the component designer's `GetPropInfos`, `GetComponentType`, `GetPropCount` and the `TCollection` code all move from `Elrevia.Delphi.System.Unit.X` to `Elrevia.Delphi.Units.System.X`. Elsewhere, helpers such as `TObjectHelper` and `TAliasTypeAttribute` move from `Elrevia.Delphi.System` to plain `Elrevia.Delphi`. In this file, `TObjectHelper` is written without a qualifier, so it probably resolves through a using directive, and that directive needs a look. I am only re-pointing the fully qualified `Unit` references here.

I could add a using alias at the top of the file, or keep some compatibility shim on the runtime side. Replacing the qualifier in place is more straightforward, though. It matches how the sibling files are handled and leaves no second name for the same static state. That matters for the exception slot in particular. Every writer and every reader of `__n27183e02080b4dd4d85181a9` has to hit the same field. If this file set one location while other code read another, a handler would appear to have no current exception. So I will change every reference, including the lone `= null` reset in the `AllEqual` early-return path. I will not leave any behind.

Nothing about the logic changes. The catch bodies still set the slot, compute `Value` or `Result_`, and reset the slot. `IsDefaultObject` still sizes `PropList` from `Count`, clamped at zero, and still replaces it with the property infos when `Count` is positive. The resource key string and the `typeof(Unit)` argument stay as they are. There, `Unit` refers to this file's own unit class, not the runtime one. I need to be careful that a search-and-replace does not touch that bare `typeof(Unit)` or the `Elrevia.Vcl.SysUtils.Unit.Format` and `Elrevia.Vcl.TypInfo.Unit` references. Those belong to other namespaces and are unaffected.

Beyond this file, I should search the rest of the project for any remaining `Elrevia.Delphi.System.Unit` or `Elrevia.Delphi.System.` qualifiers. That covers the class-reference type, which the other files now spell `Elrevia.Delphi.ClassReference`. A single stale reference will fail the build. Compiling is the main check, since a miss shows up as an unresolved symbol.

For tests, I want coverage of three things. First, a property editor whose getter throws `EPropWriteOnly` should still report the not-available string. Second, a generic exception should still yield the message wrapped in parentheses. Third, the current-exception slot should be null after either handler. I would also check that the ancestor lookup for a proxy child still finds its root ancestor by class name, and that `IsDefaultObject` reads the same property count as before.